The sequencer code has misleading variable and parameter names. In the loop that rebuilds a track from stored data, each stored item is a string array of fields but is called `i`, which reads like an index. Elsewhere, `Update` methods take a `Track` yet name it `song`. The names should say what the values are, so the loading and update code is easier to read and maintain, with no change in behaviour.

When a track is rebuilt from its stored form, the loop over `stored.Items` binds each element to `i`. That element is an array of string fields: the chord key or `scale@semitone` spec, octave, duration, repeats, measure note count, accidental change and spelling. Reading `i[0]`, `i[6]` or `int.Parse(i[3])` looks like index arithmetic rather than field access, and that makes the parsing harder to follow. I'll rename the loop variable to `fields`. It is local to the loop, so no other code is affected. I'll leave the parsing logic itself alone: the `@` split, the `r` suffix for reverse, and the indices 0 through 6.

The same confusion shows up in two `Update(Track song)` methods. One is an empty implementation and the other is in `Song`, where the parameter is copied into `_tracks` and has its `IsDirty` cleared. In `Song` the name `song` is worse than vague, because it clashes with the class it sits in. I'll rename the parameter to `track` in both. C# callers could break only if they pass the argument by name as `song:`, so those call sites still need a look. No test should see any difference. Existing load round-trips, and the check that `IsDirty` is false after load and after `Update`, should still pass unchanged.